The attendance processing code uses names that describe something other than what the values hold, and that makes the OT, raw-punch and absent-sandwich logic hard to follow and easy to break. The variable holding the overtime calculation method is called a shift value. The reader over raw punch rows is named as if it read employees. The card-to-paycode lookup key says the opposite direction. The flag for a week-off or holiday between two absences is called "absent". Rename these and the related helpers so each name matches its role, with processing results left exactly as they are.

In the setup block, `shiftValue` is set to "WH-SH" when ISOTWRKGHRSMINUSSHIFTHRS is "Y" and to "OT-SET" when ISOTOUTMINUSSHIFTENDTIME is "Y". Further down, that choice decides whether OTDuration is hours worked minus shift work duration or out time minus shift end. So the variable holds the overtime method and has nothing to do with a shift. I'll rename it `OtMethod` and keep OtRound as it is. This is a rename only. The strings and the order of the two checks stay untouched, so when both setup flags are "Y", OT-SET still wins.

The raw-data loop reads rows from `rawdata` through a reader called `readEmp`. The same method family also uses `readEmp` for real employee readers, for example where it aliases `readAbsent`. Two unrelated meanings for one name is confusing, so the raw-data reader becomes `readRawData` everywhere it is touched: CardNo, OfficePunch, ID_No and the Close call. In that loop the paycode comes from `clsGetData.getName` with the key "PayCodeToCard". That case actually runs "Select Paycode from tblEmployee Where PresentCardNo = ...", so it maps card to paycode. I'll rename the key to "CardToPaycode" in the switch and at this call site together. It is a plain string, so the compiler won't catch a mismatch. A key that doesn't match any case would probably just leave the query empty and return nothing, and then every punch would be skipped because strPaycode would be "". That makes it necessary to search the whole project for other uses of "PayCodeToCard" and update them all.

In the absent/week-off and absent/holiday passes, `absent` is set to "Y" only when the row in between is WO or HLD. It really records that an off day was seen after the first absence, so I'll call it `offDay`. The three-step sequence does not change: absent, then off day, then absent again marks the previous day as A1 or A2. The resets in the else branches and between employees still clear both flags.

The same cleanup covers a few helpers in other classes. `clsFunction.IsDate` becomes `IsDateInCurrentMonth` and `IsNumericEntry` becomes `IsNonNumericEntry`, and each call site has to follow. Here that means the overnight check comparing InTime and OutTime dates. Because these names now state something specific, I still need to read both bodies to confirm they match the new names before relying on them. I also need to find every caller, such as UI keypress handlers for the numeric-entry helper, since any caller I miss will fail to build. In the leave auto-approval code, the result of CheckAndUpdateForNextLevel is renamed from `counter` to `RetValue`, because it is a status code and not a count.

I'm choosing plain renames over restructuring, for example turning OtMethod into an enum or the flags into booleans. This keeps behaviour byte-for-byte the same and the review easy. A type change would touch the comparison logic and mix semantic risk into what should be a naming pass.

For testing, processing one fixed date range before and after should give identical tblTimeRegister rows. That covers OT under each setup flag, overnight punches that set p_Day, and absent–WO–absent and absent–HLD–absent sequences producing A1 and A2. A unit check should pin `getName(card, "CardToPaycode")` returning the paycode. A build over the whole solution should confirm no stale references remain to the old method names.